The KCP client's update loop keeps two counters named `second` and `timeoutSecond`, and neither one counts seconds. One is the millisecond-style clock handed to the KCP library. The other counts update calls made while connecting. The names mislead anyone who reads or tunes the timeout and reconnect logic. I want both renamed so the names say what they actually hold, with no change in behaviour.

In `update`, `timeoutSecond` goes up by one on each call while connecting. It is compared against `connectTimeoutMSec * 60 / 1000`, so the limit is in update calls and assumes 60 calls per second, as the existing comment says. It is reset to zero in the connect path, in `reConnect`, and before each retry. `second` goes up by a fixed 16 per call, ignoring the `time` argument, and is passed to `istkcp_update` as the KCP clock. Because of the names, a reader could think `timeoutSecond` is compared in seconds, or that `second` advances once per second. I'm renaming them to `connectingUpdates` and `kcpClock`. I could instead rewrite the timeout to use real elapsed time from `time`, but that would change behaviour, and this task is only about names. The existing comments already explain the units, so they can stay as they are.

Every use has to move together: the two field declarations, the three resets (connect, reConnect, retry branch), the increment and comparison, and the 16-step clock add and the `istkcp_update` call. Both fields are private, so nothing outside the class should break. I'll still search the project for any other references. No test should change. If there is one, it should still show that the timeout fires after the same number of updates and that the KCP clock advances 16 per call.